The GameManager partial classes use cryptic three-letter private fields such as few, fgs, fgt, fgu and fgc. Their meaning lives only in comments, so the config-key handling, the card-game property and the free premium building count are hard to read and easy to get wrong. Give these fields descriptive names across all the partial files. Behaviour must stay exactly the same.

In this file the card-game property getter and setter read and write the static flag few. The remote config handler stores EASTER_BOOST_DURATION in fgs, PEARL_BOOST_DURATION in fgt and WATCH_AD_REWARD in fgu. SetFreePremiumBuildings falls back to fgc when the count passed in is negative, and the comment there names fgc. The brawl declaration comment says what fgc holds, and the config keys say what fgs, fgt and fgu hold. fgc is the longest win streak, filled from longest_streak, and few is whether the card game is available. So I rename them in place to cardGameAvailable, easterBoostDuration, pearlBoostDuration, watchAdReward and longestStreak, and update that comment to match.

I considered adding more comments instead, but the declaration comments already tried that and the names still hide the meaning at the point of use. Because GameManager is partial, every declaration and every use in the sibling files has to be renamed together, or the build breaks. That includes the save fields, the brawl ids and cardSystemPlayer. Some fields such as fhq and fgw keep their names for now. This is a pure rename, so a test only needs to confirm that the config values still land where they did. It should also confirm that SetFreePremiumBuildings(-1) still uses the stored streak.